This file does not compile against the current device-type enumeration. Its comparisons and switch cases use ZALNORIA_DEVICE_-prefixed member names (UIC, VP5300, TDYNAMO, N3_WISC). Other code uses the IDT_DEVICE_ spelling. The device-specific NGA/ITP/MainBoot/Local decisions need to refer to the real members again, keeping the same behaviour per device, so the build succeeds.

The code here decides which key-calculation flags to set based on devType. In the else-if branch, any type other than UIC gets calcNextNGA true and calcNextITP false. The switch then gives special handling to VP5300 (main boot and ITP on, NGA off), TDYNAMO (local and ITP on, NGA off) and N3_WISC (ITP and NGA off). These decisions are fine. The problem is that the member names carry a ZALNORIA_DEVICE_ prefix, while the enum members elsewhere use the IDT_DEVICE_ prefix. The neighbouring files are being moved to IDT_DEVICE_VP5300, IDT_DEVICE_TDYNAMO and similar names, so these references probably no longer resolve.

I'll rename only the member part and leave the ZALNORIA_DEVICE_Types qualifier as is, since the sibling files keep that type name too. I won't add aliases to the enum, because that would hide the mismatch. No logic changes. A test should check that each device type still produces the same flag combination, including the comment's point that the SREDKEN check afterwards overrides both. Any other stale member spellings elsewhere still need a look.